Across the pattern-building methods on _core, the second chosen tile is declared as null, then given a throwaway new TileInMenuData(), then overwritten by the menu lookup. This clutters each method and wastes an allocation. Each method should simply get the tile it reads.

In this method, myTileInMenuData2 is first declared as null and then set to a fresh TileInMenuData. That object is never read. It is replaced by the value taken from mainObject.MenuTile[active_plitka2], after RuntimeServices.Coerce has been applied if the item is not already a TileInMenuData. The extra steps change nothing except making one discarded allocation. The same three-step pattern recurs in many sibling pattern methods, so I'll fold it into one declaration that takes the cast result directly. I'll do this everywhere the pattern appears, keeping each variant's existing cast form, whether direct cast, coerce-then-cast or "as".

I'm deliberately leaving the parallel "myTileInMenuData = new TileInMenuData()" on the field alone. That is a field assignment, and it is a separate cleanup. Behavior should stay identical. add_ListUseTile still receives the same object, in the same order, before the size check. A test should confirm that ListUseTile indices and the warning on mismatched sizes are unchanged.